Number-typed designer input gets the culture's decimal separator replaced everywhere in the text before it is parsed as an expression. Under a comma culture, this corrupts expressions where the comma is a separator and not a decimal mark, such as function argument lists. Only plain culture-formatted numbers should be rewritten to invariant form. Expressions should pass through unchanged.

Today, after ExpandShortenedText, the code checks whether the culture's NumberDecimalSeparator differs from the invariant one. If it does, it calls str.Replace on the whole string before ExpressionInfo.Parse with ExpressionResultType.Number. Replace hits every occurrence. So when a user types an expression rather than a number, any comma in it becomes a dot, for example a comma that separates function arguments. The parser then gets different text from what the user wrote. The conversion is only meant for a bare number typed in local form.

I add a guard: the rewrite happens only if double.TryParse with NumberStyles.Float and the user's culture succeeds on the text. A bare "2,5" still becomes "2.5". Anything that does not read as a number is left alone. One edge to keep in mind is that NumberStyles.Float allows no group separators, so "1.234,5" is not treated as a number and is not rewritten. A sibling converter uses the same Replace pattern and needs the same guard. Other callers probably do too and still need a look. Tests should cover a comma-culture "2,5", an expression that contains commas, and an invariant culture where nothing changes.